The payment pages disagree about the names of the refill fulfillment method values. The review-order page switches on names such as InStoreFulfillment, HomeDelivery and UspsScheduled, while other pages use different spellings for the same choices. The review page should show the right pickup or delivery label and address heading for each method, using the single set of method names that the rest of the payment flow uses.

Right now the review page's label switch uses InStoreFulfillment, CurbsideFulfillment, LockerFulfillment, HomeDelivery and UspsScheduled. The fulfillment-method page and the confirm page are settling on Instore, Curbside, Locker, SameDayDelivery and USPSShipping. Once the enum uses those names, this switch either fails to compile or no longer matches what the user picked. I will rename the five cases so they match. The bodies stay as they are: the three pickup methods set only PickupMethodLabel, and SameDayDelivery and USPSShipping also set DeliveryTypeLabel to the delivery or shipping address heading. I won't add aliases or a default case, because a method with no matching case already leaves the labels as the markup defines them.

The converters that pick between the store section and the shipping section in the same page class need the same names. Locker now counts as store pickup and USPSShipping as delivery. Any remaining uses of the old names elsewhere probably still need a look. A test should check each of the five methods against its PickupMethodLabel text, and check that only the two delivery methods change DeliveryTypeLabel.